In the point name/number syncing routine, the per-point error handlers refer to a plain "Exception". With the namespaces this module imports, that name is probably ambiguous or means the wrong type. Every failure when setting a point's number or name should be caught and reported, so one bad point never stops the others.

Each CogoPoint loop wraps its assignment in a Try block. One sets PointNumber from GenStrings.ToInteger(cpt.PointName), the other sets PointName from PointNumber.ToString. On failure the handler echoes a "DS> Error Setting …" message through EchoString and carries on. The handlers are written as Catch ex As Exception. This module almost certainly imports AutoCAD or Civil 3D namespaces, and those probably define their own Exception type. VB then either reports the name as ambiguous or binds it to the Autodesk type. If it binds to the Autodesk type, a plain .NET error such as a bad conversion or an invalid-operation exception escapes the handler and ends the whole loop, which defeats the comment about one failure never stopping the other points.

I'll fully qualify both handlers as System.Exception. That way the Autodesk exceptions, which derive from it, and ordinary .NET errors are both caught. I could drop or alias an import instead, but the Autodesk types are probably still needed elsewhere in the module. Qualifying only the catch clauses is the narrowest fix. Any other bare Exception references in this module still need a look.

A test should include one point whose name does not convert to a number and check two things: the error message is echoed, and the remaining points are still processed.